In the test build, every piece of UI text shows its raw localization key instead of the words a player would read. The wardrobe shows "cap_blue" or "hat_star" for item names. The playroom shows "window_white" and "computer_2". The upgrade popup shows "TX0069", and the start logo hint shows "HINT_STROKE_THE_BEAR". Text should instead come out in English, such as "Blue cap", "Star hat" and "Stroke the bear to make him happy!". The progress and UI tests should check those player-facing strings, so that a missing or wrong translation fails a test instead of passing unnoticed.

The wardrobe tests in this file read the textItemName label after clicking the Hat category or stepping through items with NextItem and buttonLeft. Right now they expect the bare item identifiers: cap_blue, hat_crown, hat_bundle, hat_star and hat_gold. That means the harness shows keys, not localized text. Probably no language table is loaded, or the lookup falls back to returning the key. The same thing shows up in the other suites. Album rewards, playroom DescriptionText, level reward rows, the upgrade popup (TX0069) and the logo hint (HINT_STROKE_THE_BEAR) all assert on keys.

Once English localization actually resolves in the test host, every one of those assertions has to expect the translated string. In this file that gives "Blue cap", "Crown", "Beginner's hat", "Star hat" and "Gold hat". I could keep asserting on keys and test localization separately. I'd rather not, because checking the displayed text is what proves the UI wires its labels through the localizer at all. A single dictionary test would miss a view that forgets to translate.

Only the label expectations change. The item identifiers stay where they are really identifiers, such as the NewItemsContains("hat_star") check in the album test and the "(Clone)" slot names like window_blue(Clone). The badge counts, BlockLevel "3", price "20" and "10", and the "1-2" album-pages text are plain numbers or ranges, so they are left alone. One of the other files also gains a check that ImprovePanel/Time reads "10 sec". That suggests time formatting goes through the same localized path, so that text is worth pinning too.

These tests should pin down the exact English strings, including the apostrophe in "Beginner's hat", for each item the navigation lands on. They should also keep asserting that StandInHost.Errors is empty, where it was already asserted, so that a missing translation entry does not quietly log an error. I still need to check that the English table the test host loads has entries for every key these screens use.